The claim-status view models are hard to read. They copy the parsed command parameter into a throwaway second variable before switching on it. They spell out explicit generic arguments on LINQ calls over the popup stack, pass a default cancellation token to the toast's Show call, and build the claim-status URL through a string array concatenation. I want these spots to read like ordinary hand-written C#. Behaviour must stay exactly as it is: the same navigation order, the same popup closing, the same toast, and the same post to the same endpoint.

Right now the tap handler parses ob with int.Parse into num, copies it into num1, and switches on num1. The copy does nothing. The popup checks call Any with RGPopup.Maui.Pages.PopupPage written out as the type argument. Toast.Make(...).Show is given default(CancellationToken) explicitly. The status update builds its URL with string.Concat over a new string array made of AppConstants.FG_BaseURl and AppConstants.ClaimStausUpdate. Every one of these is noise that hides what the method does. I'm cleaning them up here and in the sibling view model that has the same switch and popup checks.

None of these rewrites should change semantics. Switching on num directly is the same as switching on its copy. Any() on the popup stack infers the same element type, so the explicit argument can go. Show() with no argument falls back to the default token, which is presumably what the explicit default was passing; I should still check the signature to be sure. Plain + on two strings gives the same result as Concat over a two-element array. I'm deliberately not touching control flow. That means the order of navigating and popping popups, the break placement, and Utils.ClaimNo being cleared only after PostAsync returns all stay as they are. The comments about that ordering still hold.

There's no new behaviour to test. The checks worth keeping are that a non-integer parameter still throws and is swallowed, and that case 1 still pops popups before UpdateStatus runs. The post should also still hit the same concatenated URL.